The scene dump prints "(alpha 0)" for texts and sprites that are still slightly visible during the last frames of a fade. That makes it look as if a faded element has vanished when it has not, which misleads anyone reading the dump to check fades. Nearly transparent elements should report an alpha that is small but nonzero. Position output should stay as it is.

Today the dump lists every visible text with its `HostUI.EffectiveAlpha` and every sprite with its `color.a`. It adds an "(alpha …)" suffix only when the value is below 0.995f, and it formats that value with the same `N` helper used for positions. The comment I'm adding says two decimals would show a fade's tail as 0, so `N` probably rounds to two places. That is fine for coordinates but hides exactly the alphas this suffix exists to show. An alpha like 0.004 prints as 0, and a fading element reads as gone.

I don't want to widen `N` itself, because that would make every position noisier. Instead I'll add a small `Alpha` formatter that both alpha sites use. It formats with "0.###" and the invariant culture. That keeps up to three decimals and drops trailing zeros, so 0.5 stays "0.5", and the decimal separator doesn't follow the machine locale. The 0.995f threshold doesn't change. Values under 0.0005 will still round to 0, which I accept. I should check that `System.Globalization` is already imported, since `N` likely uses the same culture. A test should check that an alpha of 0.004 prints as "0.004", that 0.5 prints as "0.5", and that a fully opaque element gets no suffix.